Nothing checks that the smith return screen actually saves anything. When an item goes back to a smith, the return has to be recorded twice under one bill: once as an issue back to the smith and once as a receipt on the purchase side. The smith return number in the control record also has to move on by one. Other smith screens already have tests for what they write. This one does not, so a broken save would go unnoticed. I want an end-to-end test that covers the return path in the same way.

The test class already drives smith screens end to end. It starts the main window, names the cash counter, opens the form the way the menu handler does, fills it in, clicks save and then queries the company database. The neighbouring test checks that SuspIssNo in BControl goes up by one. For FrmSmithReturn I follow the same pattern. I open it the way MnuSmithReturn_Click does, which means hiding Picture1, calling VISIBLES, and then showing the form or bringing it to the front. I pick a new smith from UniqueCode and use that same code as the party.

I fill one grid row in Msf with weights, a touch and a subcode. The remarks get a unique value so the query can find just this save without picking up leftovers from earlier runs. The subcode is the code mod 100000000, which probably keeps it within the column's size. Before saving I read SuspRetNo with isnull, because the field may be null on a fresh database. The save probably raises a confirmation, so I wrap it in a Dialogs helper that answers Yes.

The test should fix what matters. It expects exactly two DPurchase rows with EntryPoint 'SMITH RETUEN'. I match that spelling exactly, since it is what the save writes. Ordered by Flag, the first row is D/I: the issue to the smith, with CusCode equal to the smith's code and a weight of 4.25. The second row is P/R: the purchase-side receipt. Both rows must share a BillNo. The issue row's RecIssNo must be the earlier SuspRetNo plus one. Comparing the two BillNo values directly avoids guessing how bill numbers are formatted.